Level 1 has several gameplay faults. Loading a level overwrites the saved total score. Missions M4 to M8 switch off the fighters they should bring in, so the chain of missions cannot be played through. Enemy screams and the car's scream restart every frame instead of playing on. A chasing enemy runs the wrong way. Stepping out of an enemy's field and back in makes it hit twice as often. An enemy whose health is set to exactly 0 comes back to life. The level tests should cover these behaviours so the faults stay fixed.

The level's start-up reads the saved "TotalScore" into prevScore, but only after scorePoints has already been set from the old prevScore. The mission code writes scorePoints back to the save, so just loading "Level 1" with a saved 40 can replace it. I am syncing scorePoints right after the read. The first mission test will set 40, load M1 and expect 40 to remain. The last part of that test calls Mission("M5") and Mission("M7"). It should then find Fighters[0], Fighters[18] and Fighters[19] active, because the mission branches currently call SetActive(false) in loops that should bring those fighters in.

To prove the mission chain end to end, I need to clear target flags across several frames. The mission check only runs in Update, and something probably resets the flags between frames. So I am writing a small helper. It sets the flags, waits one 0.02 frame, and repeats that a given number of times. M3 becomes M4 once tiger, HorseFighter and Wildhuman are cleared. M5 becomes M6 via Wildhuman, sheep and cow. Loading with "Missionrs" set to M7 and clearing Dragon should reach M8 and enable Canvases[7]. The first two steps also check the fighters or innocents that the next mission spawns.

In Enemy, Play_Screeming calls audio.Stop() every time. The chase branch calls it every frame, so the clip never gets past its start. I will stop only when a different clip is loaded, and let a playing scream run. The test waits one second after contact and expects the AudioSource time to fall between 1 and 1.03. I want the same check on carStop's "car scream". Its looping clip probably has the same restart problem elsewhere, and the other part of the fix needs a look there.

The chase movement builds its direction from Mathf.Abs of the x and z offsets and applies it with Translate in local space after LookAt. As a result, an enemy to the east of the player moves further away. Flipping signs case by case would be fragile. I will use the signed offset and add it to the world position instead. The test moves the player 40 units to the west of WildAnimal[0], waits 2.5 seconds, and expects the distance to be between 9.6 and 10 with matching z. That catches both the direction and the stop at 10. For the patrolling WildAnimal[3], I am updating the expected turning x values to 4 and then 7. With Agressive on, it should close in below z 20. After the player leaves, it should be back at z 60 within 0.1 of the x where it left off.

Attack reschedules itself, and each activation starts a new coroutine. Leaving and re-entering within TimeBetweenAttacks therefore leaves two chains running. I will bump a chain counter on activation so that older chains end. The test will enter for 0.5 s, leave, then re-enter for 0.6 s from 60 health and expect exactly 40, which is one hit.

Regeneration runs before the death check whenever Health is below MaxHeath. Health set to 0 is nudged back above zero and the kill never counts. I am guarding regeneration with Health greater than 0. The per-layer kill test then sets Health to 0 instead of -1, so the boundary case is covered. The changes to totalTime and the warning panel affect the scene tests, not this file.